Several interop interfaces in ViCore are inconsistent about what they expose. CustomAttributeInterop derives from the plain VIObjectCore, not its interop counterpart. DatastoreItemInterop and DrsRuleInterop lack the interop object-core contract entirely. On the SRM side, a client cannot reach its connectivity service, GetClient returns nothing, and an SRM server interop cannot report usage of its connection or its extension data. Callers need these interop contracts to be uniform, and they need to track when an SRM connection is still in use so it is not torn down under them.

Today CustomAttributeInterop inherits VIObjectCore directly. DatastoreItemInterop and DrsRuleInterop inherit only their public type plus VersionedObjectInterop, so code that works through VIObjectCoreInterop cannot treat them like the other versioned interop objects. In the Srm namespace, SrmClientInterop is an empty interface. SrmServerInterop has a void GetClient(), so whoever calls it gets no client back, and there is no way to ask the server for its connectivity service or to know whether anyone is still using its connection.

I'll switch CustomAttributeInterop to VIObjectCoreInterop, and add VIObjectCoreInterop to DatastoreItemInterop and DrsRuleInterop alongside VersionedObjectInterop. The same realignment is happening in the host interop file, where several interfaces gain VIObjectCoreInterop and Types.V1.ExtensionData. For SRM, SrmClientInterop gets a ConnectivityService property and GetClient returns SrmClientInterop. SrmServerInterop also takes on Types.V1.ExtensionData. For connection lifetime, a flat boolean flag would break as soon as two callers overlap, so I'm using a counted scheme. BeginConnectionUse adds a user, and EndConnectionUse(bool force) removes one, or clears all when force is true. IsInUse reports whether any user remains. The edge cases are unbalanced End calls and force while others still hold the connection. The implementation should probably not let the count go negative, and should treat force as a full reset.

Every implementing class of these interfaces must now satisfy the new members. That covers the SRM server and client types, the datastore item, the DRS rule and the custom attribute. Those need a look, as do callers that relied on GetClient being void. Tests should pin down that nested Begin/End pairs keep IsInUse true until the last End, and that End with force drops it to false immediately. They should also check that GetClient returns a client whose ConnectivityService is populated.